The alert, severity, measurement-type and service-type enums the business layer uses have been renamed, so the alert helpers and the managers that use them no longer build. Bring them in line with the new names without changing the display strings users see. The alert helpers should also work without creating an instance, and converting a state string should read naturally at call sites.

AlertHelpers is an ordinary class, but everything in it except IsAlertBelongToType is already static. GetAlertStateByString maps "Not resolved", unrecognised text and null to AlertState.NotResolved, and the reverse mapping turns that member back into "Not resolved". That member now has to be AlertState.NotFixed. The manager code is in the same state: Clear becomes None, Open becomes NotFixed, and the Integration, Reporting and Analysis Services members become SSIS, SSRS and SSAS. Filtering by Open probably now means NotFixed, but I need to confirm that the two states really merged before relying on it. The user-facing text "Not resolved" stays exactly as it is.

Holding an instance of AlertHelpers gives nothing, so I am making the class static. A static class requires every member to be static, so IsAlertBelongToType becomes static as well, and any caller that creates an AlertHelpers needs a look. I am also turning GetAlertStateByString into an extension on string. Existing static calls still compile. A null receiver still reaches the default branch, so null still gives NotFixed. Tests should pin down each known string's round trip, null and unknown text mapping to NotFixed, and NotFixed rendering as "Not resolved".